The cloud data and contract types (the binding store, profile, company, connection mode, saved account and administration snapshot/request/info) are being renamed across the solution to carry the Sila prefix. The cloud runtime class still refers to them by their old Velrato names, so it no longer builds against the renamed types. Its references need to follow the new names without changing any behaviour. That means the same store location, the same mode handling, the same saved-account bookkeeping and the same administration calls. Data already saved on users' machines must keep loading.

The runtime partial class holds the shared store, the cached profile, the binding and the device-access state. Its signatures and locals name the cloud types directly. `Store` is built from the binding-store type. `_profile` and the public `Profile` property use the profile type. `HasDeviceAuthority`, `BranchCompanyDenied` and `ApplyDeviceAccess` take the company type, and `ObserveBranchCompanyDenials` loops over it. `CommitConnectionMode`, the `IsOnline`-style getter and the load fallback use the connection-mode enum. `CopyBinding`, `CheckpointAccount` and `SavedClients` build saved-account lists. The administration methods return snapshot, request and info types. All of these still use the Velrato prefix, while the definitions and the other callers are moving to Sila. An example of those callers is the activation runtime's `DescribeCloudDenial`.

The fix is to swap each of those type references to the Sila name and leave everything else alone. The class itself stays `VelratoCloudRuntime`, and other callers keep reaching it by that name. `VelratoCloudBinding`, `VelratoCloudDeviceAccess`, `VelratoCloudPolicy` and `VelratoDocumentClassificationRuntime` also keep their names here, since they are not part of this rename set. I need to be careful not to over-apply the prefix to those.

I could add `Imports` aliases that map the old names onto the new ones and leave this file almost untouched. That would keep two names alive for the same type and hide the rename from anyone reading the runtime. It would also drift from the other files, which reference the new names directly. A plain rename at each use site is clearer and keeps the file consistent with its neighbours.

Persistence is the main edge case. The binding is round-tripped through `JsonConvert` in `CommitConnectionMode` and `CopyBinding`, and `PendingAdministrationJson` is deserialized into the administration request type. `SavedAccounts` entries embed `BindingJson`. As long as serialization is driven by property names and not type names, renaming the CLR types should not affect existing `binding.dat` contents. I still need to check whether any serializer settings enable type-name handling. The enum members `Online` and `Local` keep their names, so a mode stored either as a number or as a string should still map. The store path under LocalApplicationData ("TelvaBex", "Cloud", "binding.dat") stays exactly as it is. Users therefore keep their existing binding and do not get forced back to the Online default that the load-failure path applies.

Nothing in the logic moves. The device-authority comparison, the denial observation over `profile.Companies`, the way `ApplyDeviceAccess` copies features, the checkpoint that removes and re-adds the active account last, and the way `SavedClients` strips `BindingJson` from returned entries all stay unchanged. The same goes for the POST body of the snapshot request and the jobs route of the status request. Any other file that still names the old types also needs the same treatment, and the whole solution has to compile cleanly afterwards.

For tests, a build across all projects is the first gate. Beyond that, I want to load a binding file written before the rename and confirm the mode, saved accounts and pending administration request all deserialize. `SavedClients` should still return entries without `BindingJson`. Committing Local and then Online mode should persist and reload correctly. The company table produced from `Profile.Companies` should still list names and database names as before.